The PPS reports settings screen has no translatable texts of its own. It offers a reset of the analysis templates list, but the confirmation prompt, its title and the "list was reset" notice cannot be looked up or translated for that screen the way they can on the analysis settings screen. These messages need to be exposed for the reports settings screen so every language can show them.

The translation container keeps one public field per screen: PPS_FORM_ANALYSIS, PPS_FORM_ANALYSIS_SETTINGS, PPS_FORM_REPORTS and so on. Each field is created in the constructor next to its siblings. The reports settings screen has no entry here, so its reset-templates prompt has nowhere to get its strings. I am adding a PPS_FORM_REPORTS_SETTINGS message class that holds the confirm text, the confirm title and the reset notice. Now the container needs a matching field, and that field has to be instantiated in the constructor beside PPS_FORM_REPORTS.

I could point the reports screen at PPS_FORM_ANALYSIS_SETTINGS, because it resets the same templates list. That would tie two screens together, and translators could no longer word them separately. A dedicated group follows the one-class-per-screen pattern the file already uses.

If I add the field but skip the constructor line, the field stays null and the screen fails at runtime. Anything that saves or loads translations by reflecting over these fields probably picks the new one up on its own, but that still needs a look. The reports settings form also has to be wired to read these strings. A test should check that the field is non-null after construction and that the three default English strings come back.